When importing order XML, customer names with a Type attribute of FirstName or LastName are never stored in the first or last name fields. Separately, a Feature element's ID can be lost when the element has an end tag. Both should be fixed so the import records customer first and last names and keeps each feature's ID. Names without a Type attribute must still not cause errors.

In the "Name" case, the code calls xmlNodeReader.ReadString() and only then, inside the Customer branch, reads GetAttribute("Type"). ReadString moves the reader past the text content, so by the time the attribute is read the reader is no longer on the Name start element. The result is probably null, and the FIRSTNAME/LASTNAME branches never run. I can't reorder ReadString because Dat_Temp is needed for every branch. So I will read TmpAttribName once, before ReadString, while the reader is still on the element. The ShipTo branch just ignores it. The existing null check before ToUpper stays, because a Name with no Type attribute still yields null.

In the FeatureSet loop, the "FEATURE" test compares only the name, so a Feature end tag also matches. GetAttribute("ID") on that end tag likely returns null and overwrites TmpFeatureID, probably before anything downstream reads it. Restricting that test to XmlNodeType.Element fixes this. Self-closing Feature elements produce no end tag, so they behave the same either way. I'll update the comment so it no longer says both tags pass both tests. The FEATURESET test still has no node-type check, and I'm not changing it here.

Tests should check that a Customer Name with Type FirstName or LastName fills the right field. A Name with no Type attribute should not throw. A Feature written with separate start and end tags should keep its ID.